When the count for the front drawing is built, the code finds that drawing's entry in two separate places: once when a complete count is remembered and once when a visit is handled. Both scan the keys the same way. I want that lookup to happen in one place, so the two paths cannot drift apart. Behaviour must stay exactly as it is today.

Today `key` is the front drawing's normalised key. In the complete branch, if `shown` has no exact `key` entry, the code loops over `shown.Keys`, compares `KeyOf(k)` to `key`, and stores the matched count, or 0, in `_lastComplete[key]`. The visit branch repeats the same loop to find `own`, then removes that entry from `shown`. The two loops are copies and can get out of step. I'll find `own` once, right after `key` is computed, guarded by `key.Length > 0`. The complete branch then writes `own != null ? shown[own] : 0`.

The visit branch is only reached when `key` is non-empty, since an empty key returns early. So the guard changes nothing there. The complete branch still prefers an exact `shown[key]` hit before using `own`, so which value gets remembered does not change. The cost is one extra scan on complete counts that have an exact hit, which is negligible. Tests should pin down four cases. A complete count whose entry is stored under a raw path remembers that count. A complete count with no matching entry remembers 0. A visit removes the front drawing's raw-path entry. An empty front key returns `shown` untouched.